The code that splits interleaved 16-bit little-endian stereo PCM into left and right short arrays is written out by hand in several places. The song renderer has it twice, once for raw PCM and once for WavPack output, and the external WAV decoder has a third copy. These copies should be consolidated into one shared routine so they cannot drift apart. Decoded samples must stay exactly the same.

In NaiveSongRenderer, loading a wave bank entry splits stereo two ways. When entry.Pcm is present, it sizes the arrays to pcm.Length / 4 and reads each frame's two 16-bit values with BinaryPrimitives. Otherwise it decodes PcmWv through WavPackDecoder into a byte buffer and runs the same loop over the frame count that GetSamples returns. ExternalAudioDecoder repeats the loop for WAV files. The Pcm helper class already holds the shared sample conversions, so I'm adding a Split(ReadOnlySpan<byte>, int frames) there that returns the left and right arrays. Both renderer branches and the WAV decoder will call it, and the renderer can drop its System.Buffers.Binary import.

The frame count stays with the caller. For raw PCM that is pcm.Length / 4, which floors away a trailing partial frame. For WavPack it must be the value GetSamples returns, not SampleCount, because the buffer may be only partly filled. Passing the count explicitly keeps both behaviours. A test should check that a known interleaved byte buffer produces the expected left and right values, that sign is preserved, and that an odd byte length leaves the last partial frame out.